Code in the server signature layer and the signing dialog uses the old names for signature selection, rendering mode, page order and alignment. The core signature types have been renamed. Update these call sites so the solution builds again, with the same behaviour: no-sign, preset and user-specified signatures, and description-style appearances.

This file switches on opts.Selection. DoNotSign returns no placement. Preset measures the signature. UserSpecified, the default branch, handles a user-chosen signature. The fallback options created when none are supplied use UserSpecified, and the appearance built from a visual uses SignatureRenderingMode.TextAndDescription. The core enums now use shorter names: SignatureSelection.None, Preset and User, and SignatureRenderingMode.Description. The DTO mapping elsewhere still returns the old SignatureSelection members DoNotSign and UserSpecified, so it needs the same renames as this file. Whether Description renders the same text as TextAndDescription still needs a check against the renderer.

I rename the members directly instead of adding aliases, because the other call sites move to the same names. Those are the sibling placement code, the DTO mapper, and the dialog's PageOrder and Alignment usage. Keeping the branch structure intact means User still shares the default branch.

Tests should check three things. None yields a null placement. Preset yields the measured width and height. The fallback options select User with a description-mode appearance.